Every place that allocates a two-dimensional cv.Mat repeats the same boilerplate: stackalloc a two-int size array, fill in rows and columns, then call the opaque Module1.cdg with a dimension count of 2. This is noisy and easy to get wrong. Allocating a 2-D matrix should take one readable call giving rows, columns and type.

Right now the pattern-database builder stackallocs `sizes`, sets `sizes[0] = 1 << cells` and `sizes[1] = cells`, and passes them to `Module1.cdg` with dims 2 and type 0. The same shape turns up in the QR image setup, the resize path, `GreyToColour` (type 16) and the code-matrix builder. The name `cdg` is unclear, and the stack array exists only to feed it. I want a helper on Module1 that takes the Mat pointer, rows, cols and type, and probably just wraps `cdg` with its own two-element array, so every caller becomes a single line.

One catch is that loops sometimes read back from `sizes`. Here the outer loop bound uses `sizes[0]`, so it becomes `1 << cells` directly. In `GreyToColour` the bounds go back to reading rows and cols from `src` at offsets 8 and 12. The argument order has to stay rows first, then columns, and the type must be passed through unchanged, both 0 and 16. A test should check that the allocated matrices have the same dimensions, type and step as before, for example that the pattern table has `1 << cells` rows.